The generated Tendering controllers, including the ProcurementContractEditControllerGenerated file, carry many using directives they no longer need. The clutter hides real dependencies, produces compiler and analyzer noise, and ties the files to namespaces they do not use. Trim the imports down to what each file actually references.

The abstract partial class ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase over ProcurementContractEditModel. Its header imports Fenlalio's MvcLib.UI.HtmlHelpers and MvcLib.UI.DataGrid, Vortal.ReferenceData.Mvc.Helpers, UIElements and Models, and AlneDex.ContractsManagement.Entities.Globals. Nothing in the body appears to reference those namespaces. The sibling generated controllers in the same Generated namespace have the same clutter, so the cleanup should cover all of them together rather than one file at a time. That way the template output stays consistent. I am removing only directives that are plainly unused and not reorganising anything else.

The risk is an extension method or attribute that resolves only through one of these namespaces. The other partial halves of these classes may also rely on something I cannot judge from the header alone. If a dropped import was carrying a type, the build will fail, so a full compile of the Tendering MVC project is the check I need. If the generator template emits these usings, it probably needs the same trim, or they will return on the next regeneration. That still needs a look.